The colour picker that lets a user choose a colour for a text field creates a colour dialog each time and never disposes of it. Repeated use leaks native window resources. The dialog should be cleaned up after every use, and the picking behaviour should stay the same.

Right now the method builds a ColorDialog, seeds it with aColor, enables AnyColor and shows it. If the result is not OK it returns early, and otherwise it copies dlg.Color back into aColor. ColorDialog is a component that holds unmanaged resources, and nothing here calls Dispose. The dialog is only reclaimed whenever the finalizer runs, which matters if users open the picker often.

I will wrap the dialog in a using block. That way it is disposed on every exit path, including the early return on cancel and any exception thrown by ShowDialog. A try/finally would do the same job but is noisier. The block closes before the later try that writes ColorTranslator.ToHtml(aColor) into aCtrl.Text, so the dialog is not alive any longer than it is needed. Behaviour stays the same: a cancel still leaves the text and the colour untouched. A test should check that OK updates aCtrl.Text and that Cancel leaves it unchanged.